The event-raising code in this combat status class is wordy. It copies each delegate into a local variable before invoking it, then unpacks a nullable bool by hand. It should be written in the short, idiomatic form so it is easier to read, with no change in behaviour.

Right now the wasted check copies OnGetWastedStatus into a local Func<bool>, invokes it with ?. to get a bool?, and then tests HasValue and Value. PublishOnWakeUp does the same local copy for OnWakeUp. The ?. operator already reads the delegate field only once, so the local copy adds nothing: the null check and the call already see the same delegate. Comparing the bool? result to true covers both null and false in a single condition. That is shorter than GetValueOrDefault and still leaves a missing subscriber meaning "not wasted".

Behaviour stays the same. With no handlers, nothing happens. With several handlers, the last one's result still decides, and I keep that comment. The guard on CurrentStatus.None and the move to Unconscious followed by ProcessStatus stay as they are. The other combat files get the same kind of tidy-up. A test should pin down that no subscriber, a false subscriber, and a true subscriber each give the expected status.